The business-in report list pages badly. Page 1 skips the first row and pages 1 and up hold only 14 rows, while page 0 holds 15, so rows can be missing or pages can be sized unevenly. Pages should each hold 15 rows in sequence, with page 0 and page 1 both giving the first 15 rows. Callers can then page through the report without losing rows.

In `GetList`, the else branch computes `start = 15 * (istart - 1) + 1 - istart + 1` and `end = 15 * istart - istart + 1`. That works out to a 14-row window starting at 14n-13. So page 1 covers rows 1 to 14, page 2 covers rows 15 to 28, and row 0 is reachable only through page 0. Page 0 (rows 0 to 14) and page 1 therefore overlap but do not match. The odd arithmetic looks like an off-by-one that got patched over instead of fixed. I will not rework it into another formula. I will make the window plain: `start = 15 * (istart - 1)` and `end = 15 * istart`. Page 1 then covers rows 0 to 14, the same as page 0, and page 2 covers 15 to 29.

The early return when the page begins past the row count stays in place. So does the clamp of `end` to `count_`. With 20 rows, page 2 then ends at row 19 instead of 29. The doc comment on `CountNub` and the clamp comment need to match the new behaviour. The sibling methods that page by 12 and by 5 get the same treatment so the paging rules stay consistent. Tests should cover these cases: page 0 and page 1 give identical rows 0 to 14, page 2 starts at row 15 with no gap, the last page is short when the count is not a multiple of 15, and a page past the end comes back empty.